Two problems. The factory ignores the requested instance type when it builds the wrapper, so the wrapper is always the "Undefined" one. And when a localized resource object is reinitialized after its library was deleted, the failed reload throws but also wipes the cached set, so existing lookups break. The wrapper should follow the requested type, and a failed reload should keep the cached set.

The factory builds the wrapper class name from `ComponentInstanceType.Undefined.ToString()`, so the name always ends in "ResourceManagementUndefined", whatever type the caller asked for. I will build it from `requestedInstanceType` instead. That means renaming the wrapper class to match the type name it now resolves to, presumably the secure variant for a default `GetInstance(null)`, and updating the comments. The lookup still splits `_wrapperImplementationClass` on a comma and replaces the last dotted segment, so nothing else in the name building changes. I still need to check the other callers of the factory.

In `Initialize`, `GetResourceSet` writes straight into `_resourceSet` before the null check. A missing library therefore throws only after the cached set is already gone. I will read into a local variable, throw if it is null, and assign only on success, all inside the lock.

Tests should pin down two things. First, `GetInstance(null)` returns the secure wrapper type. Second, after `DeleteResourceLibrary`, `Reinitialize` throws `ResourceManagementException` while the indexer still returns the earlier "Hi" for "Title".